Saving settings through the config service loses or garbles data in several cases. Saving a provider rewrites auth-profiles.json and drops entries it does not manage, such as `lastGood`. If that file cannot be written, the save still reports success. Fallback models stored in the older form, as one space-joined string, are not read at all. Channel values that are empty, or that contain tabs or backslashes next to quotes, reach the openclaw CLI in altered form. Saved settings should round-trip exactly, and the tests should prove it.

`EscapeArgument` quotes a value only when it contains a space or a double quote, and it only doubles the quotes inside. That causes three problems:
- An empty value is passed bare, so the argument probably disappears.
- A tab is left unquoted and splits the argument.
- A backslash run right before a quote, or at the end of the value, is not doubled, so it escapes the quote that follows it.

The fix is to quote when the value is empty or contains a tab as well. Backslash runs that precede a quote or the end of the string get doubled, and other backslashes are left alone. I would rather keep this one routine and make it correct than hand the CLI an argument list differently, since every config call goes through it.

In the auth-profiles writer, the end of the object comes right after profiles and order. Any other top-level property in the existing file is probably lost, so I will copy every property that is not `profiles` or `order` through unchanged. `SaveProviderApiKeyAsync` already returns a result. Adding a failure with `LastError` when it returns false stops the silent success.

The fallbacks reader handles only an array. A string value should be split on spaces, skipping empty entries.

For the tests, I will seed auth-profiles.json with an unrelated `other:default` token profile and a `lastGood` entry before saving a provider. Afterwards I will assert that both are intact. I will overwrite the config with `fallbacks` as the string "c/d e/f" and expect two models back. The channel round-trip will use an empty `appId` and a secret that mixes quotes, a tab, a backslash before a quote and a trailing backslash. Each value must read back identical.

A home folder whose name contains a space would also exercise the quoting of paths. The gateway tests should cover a start without `gateway.mode`, a stop during startup, and a gateway that exits on its own.